The tests for the module's start-up, exit list and lock, and the comments around them, read almost nothing. They refer to start-up state through short names like aac, aae, aai, aaf, aan, aao, aam, wk, aqd and abg. Those names say nothing about what each field or helper holds or does. Anyone checking a start-up or unload expectation first has to work out what each one means. I want these fields and helpers to carry names that say what they are, so the tests and comments explain themselves. Behaviour must stay exactly the same.

The test's Probe sets M.wk from M.@new(1) in a fresh AppDomain. It then reports a space-joined snapshot of start-up state, and reports it again when the domain unloads. The snapshot uses moduleInitialized, unloadStarted, aaf, the four progress fields, isDefaultDomain, aac, aae, aai and __native_startup_state. It ends with checks that wk, aan and lockHandle are non-null. Other tests flip aac and aae to drive NeedsInitialization, and save and restore aan, aao and aam around exercising _atexit_m and _exit_callback. They also compare aqd() across LockInitialize and LockRelease. All of it works, but the reader has to decode every short name.

The roles are clear from Module1's start-up code. The native-initialization step sets aae at its start, before checking CanInitializeNative and the __initializing state, so it means native initialization has started. The same step sets aai only after __native_startup_state becomes __initialized. A comment says this is what makes ProcessShutdown call _cexit, so aai means the native start-up actually ran. aac is set after RegisterModuleCleanup and initializedPerProcess complete, so it means per-process initialization is done. aan and aao are the encoded begin and end of the managed exit list. aam is its size, which the test sees grow from 0x20 to 0x40 on 64-bit. aaf is an int that reads 1 during the domain and 0 after unload, so it is probably the AppDomain count. wk holds the WpfLibImpl pointer, which the cleanup queued by RegisterModuleCleanup (abg) frees. aqd returns the lock object.

For the exit-list fields I follow the naming already used around them: _atexit_m, _initatexit_m, __native_startup_state and __native_dllmain_reason. So aan, aao and aam become __onexitbegin_m, __onexitend_m and __exit_list_size. The flags and pointers get plain descriptive names: perProcessInitialized, nativeInitializationStarted, nativeStartupRan, appDomainCount and wpfLib. The helpers become ModuleCleanup and GetLockObject. Explanatory comments next to the old names already exist, as for aai, but I prefer renaming. Comments do not follow the names into the tests, where each use still needs decoding.

This is a pure rename. The snapshot keeps its field order, so the expected strings stay unchanged, including "1 1 0 Completed Completed Completed Completed False False False False __uninitialized False False False". That keeps the existing assertions meaningful. In NeedsInitializationAndCanInitializeNativeFollowTheFlags, the locals that save the flags are named aac and aae after the fields. I rename them too (perProcess, nativeStarted) so they don't keep the old names alive. The finally blocks still have to restore every renamed field, the exit-list ends and size included. Otherwise later tests in the same process would see changed state. The comment in the unload test that says "abg freed wk" needs rewording.

Elsewhere, Module1's field declarations and their assignments in LanguageSupportInitializeSteps (formerly apn) change. So do RegisterModuleCleanup's target and comment, and the comment that points DomainUnload at what was apq, now CleanupPerProcess. The same cleanup covers other short helpers (adp, afh, afg, adi, ann, aol, aom), and PageSetupTests' call to adp follows. Every other reference to these names across the project still needs a look, since one missed use would break the build.

No new test is needed. The existing start-up, exit-list and lock tests already cover the behaviour, and they should pass with their expected values unchanged. That the expected values do not move is the evidence that the rename changed only names. I will build and check that no old identifier is left.